Several model views and sync-manager classes format numbers by calling the percent and Kelvin helpers directly on the value, for example calling ConvertToPercentString on an int, uint or double, ConvertToKelvinString on a uint, or GetIntegerValueFromPercentString on a string. I18NUtilities only offers these as plain static methods, so those call sites do not compile and the solution does not build. The helpers should be callable directly on the value, with exactly the same output as today. Existing calls of the form I18NUtilities.ConvertToPercentString(x) must keep working unchanged.

I18NUtilities is a non-static class. Its formatting helpers are all static methods that take the value as their first argument. There are three ConvertToPercentString overloads for uint, int and double that take an optional truncateSpace flag, a fourth for double that takes decimalPoints, then ConvertToKelvinString for uint and GetIntegerValueFromPercentString for string plus an I18NStringKey. Callers elsewhere write value.ConvertToPercentString(), which only binds if these are extension methods. The fix I need is to make them extension methods.

There are two ways to do it. One is to rewrite every such call site into the static form. The other is to make the class static and put "this" on the first parameter of those six methods. The second keeps the call sites as they are and is better for reading. An extension method is still an ordinary static method, so the existing I18NUtilities.X(value) calls keep compiling. The formatting bodies stay as they are, so output should not change. An extension method has to live in a non-generic, non-nested static class. The class sits directly in a file-scoped namespace, so marking it static is enough. What I still need to check is that every other member in the file is already static, and that nothing anywhere instantiates or derives from I18NUtilities, because a static class forbids both.

Overload resolution needs some thought. The two double overloads differ only in their second parameter, a bool or an int. So x.ConvertToPercentString(2) should pick the decimalPoints version, just as the static call does today. Making GetIntegerValueFromPercentString an extension on string means a call on a null string still enters the method and does not throw at the call site. Its comment says null and empty input raise PreValidationException with the given key, so that behaviour should hold. Callers also need a using for Belridor.Gulliver.Infrastructure.Utilities before the extension syntax resolves, and I should check each one has it.

A test should check that the extension form and the static form give identical strings for each overload, including truncateSpace true and a value such as 12.25 with the default decimals. It should also check that the double call with an int second argument picks the decimalPoints overload. Finally, calling GetIntegerValueFromPercentString on a null string, on "12.5" and on a valid integer should confirm that PreValidationException still carries the supplied key.